The yaw value taken from the joystick's Z axis comes out wrong: it is scaled against the U axis's maximum, not Z's. Yaw should span -π..π across the Z stick's full travel, like pitch and roll do on their own axes, so steering commands match the stick.

Each stick axis is mapped with the same formula: position times 2 divided by an axis maximum, minus 1, times π, with π added on top for speed. Speed uses PositionAxisR with MaxAxisR, pitch uses Y with MaxAxisY, and roll uses X with MaxAxisX. Yaw reads PositionAxisZ but divides by jc.MaxAxisU, which looks like a copy slip. Whenever the U and Z maxima differ, yaw is stretched or squeezed. It can miss the ends of the range, or overshoot past ±π, and centre will not sit at zero. The fix is to divide by MaxAxisZ so every axis pairs its position with its own maximum. I am not rescaling elsewhere or clamping, since the formula is already correct for the other three axes.

A test should set Z and U maxima to different values and confirm that Z at zero, half and full travel gives -π, 0 and π for yaw. It should also confirm that yaw does not follow changes to U. Whether the joystick test setup can supply distinct maxima still needs a look.